Opening the change-password dialog repeatedly leaves each closed form undisposed. Our controls stay subscribed to the shared Data's PropertyChanged after they are disposed. Both leak objects and keep dead controls reacting to events. Closed dialogs and disposed controls should release their resources and subscriptions.

Right now the change-password handler creates a new ChangePasswordForm on every click while logged in and calls ShowDialog(this). Nothing ever disposes it. A form shown modally is not disposed on close, so each closed dialog keeps its handle and controls until finalization. Separately, this control subscribes Data_PropertyChanged on Globals.ThisAddIn.Data, and that Data object lives as long as the add-in. Dispose(bool) only disposes components, so the Data object keeps a reference to the disposed control. Its handler can still fire on a control with no handle.

I'll dispose the form right after ShowDialog returns. A using block would do the same, but it would leave the _changePasswordForm field in its current shape. I'll unsubscribe in Dispose when disposing is true, before the components block, and do the same in the two other controls that subscribe the same way. I should still check whether more subscribers exist. A test should open and close the dialog and assert the form is disposed. It should also dispose the control, raise PropertyChanged, and assert the handler doesn't run.